Today the play tests can only check that some text appeared somewhere on the whole printed screen. They cannot tell which command caused it, and they cannot set up a saved game in a particular state. Table play needs real checks: tapped coins being paid, a broke player, chips landing on the table. Tests need both abilities to cover these cases.

The Player helper runs the game with a list of commands, fails if anything mentions "Exception", and returns the whole output. Tests then assert on that one string. An assert like "coinText: 98" can pass off output from the wrong step. Also, nothing lets a test start from a prepared save. Examples are zero coins, or a Bonus or Premium chip already lying on the table. The only way to get there would be to play until it happens, which is slow or not reachable at all.

I will add a static After(screen, command) that splits the output on "\n> " and returns the piece for that command, with 0 meaning the start. I will also add EditSave, which parses PlayerPrefs.json in DataFolder as a JsonObject, applies the caller's edit and writes it back. On top of that, PutOnTable appends prefab entries to the MPK_JUNGLE_TABLE_ITEMS string, which is itself JSON. Editing the save file reuses the game's own loading path instead of adding test hooks to the game. Callers have to play once, for example with "quit", so the file exists before they edit it. After appends a "\n" so that asserts on "coinText: 99\n" match the last line of a segment. Tests should cover per-command coin counts, the limiter, regen, level-up and the need-coins dialog. The launch test should switch to After.